Resampling a profile clears the existing offset/elevation list before any new sample is computed. If interpolation fails partway, the profile is left empty or half-filled. The list should keep its previous samples until a complete new set is ready, and only then be replaced.

Right now the method calls offElvs.Clear() first. It then appends each sample from InterpolateElevation in the loop, and appends the end sample at profileLength. If InterpolateElevation throws at any point, offElvs holds a truncated set that mixes nothing old with a partial set of new samples. I should also check whether InterpolateElevation or anything else reads offElvs while the loop runs. If so, clearing first would feed it an empty list.

I'll collect the samples into a local list and touch offElvs only after the loop and the end sample succeed. At that point I clear it and call AddRange. I'm not reassigning the field to the new list, because other code may hold a reference to the same offElvs instance, and replacing its contents keeps that reference valid. The sampling itself does not change. A test should pin down two things: the resulting contents for a normal profile match the current behaviour, and a failing interpolation leaves the earlier offElvs contents intact.